The component lookups in MotoChoseSprite are cluttered with redundant casts and extra parentheses around GetComponent calls, which already return the right type. This makes them hard to read. Tidy them into plain, readable lookups without changing behaviour.

Right now MotoChoseSprite fetches its UIGrid, the parent's SpringPanel and the UICenterOnChild through expressions like (UIGrid)((gameObject.transform)).GetComponent<UIGrid>(). The generic GetComponent<T>() already returns T, so the explicit cast does nothing, and the doubled parentheses around gameObject.transform and mTransform.parent are just noise. I'll reduce each one to a direct call such as gameObject.transform.GetComponent<UIGrid>() or mTransform.parent.GetComponent<SpringPanel>(). I'm keeping the transform hop instead of calling gameObject.GetComponent directly, because that keeps the edit purely cosmetic and leaves the lookup path exactly as it is.

Behaviour stays the same. The cast on a null result also yields null, so the existing null and truthiness checks on gridPanel, scrollViewSpringPanel and centerChild behave as before. The same redundant cast shows up in UITweenPostion on the UISprite lookup, so I'll clean that one too. I'm not adding a test, since nothing observable changes. A compile check plus a quick look at the motorbike picker scrolling and centring is enough.